The ProductSoftware enum members for the video engines are being renamed: Ve1 becomes VideoEngine1, Ve3 becomes VideoEngine3, and Ve200 becomes V200. The capability provider in DratedexCapabilityProvider must compile against the new names. Each product software must still get the same source capabilities as before.

DratedexCapabilityProvider picks a source capabilities object by comparing productType.ProductSoftware against enum members. It has branches for Ve1, Ve200 and Ve3, returning Ve1SourceCapabilities, Ve200SourceCapabilities and Ve3SourceCapabilities. The enum members are changing to VideoEngine1, V200 and VideoEngine3, so these comparisons have to follow. Each branch keeps the capabilities class it returns now, and I am leaving the capabilities class names alone. The branch order and the EssenceMk1 branch above them stay as they are.

The enum change probably reaches past this file. Any switch, serialization mapping or string lookup that uses the old member names still needs a look. If the enum is persisted or parsed by name, the rename could break stored values, so I want to check how it is serialized. A test should map VideoEngine1, V200 and VideoEngine3 to Ve1SourceCapabilities, Ve200SourceCapabilities and Ve3SourceCapabilities respectively.